Re-jumping in midair doesn't cancel the jump already running, so two jump routines overlap and the jump behaves oddly. Jumps also don't end cleanly when the player bumps a ceiling. When the player hits their head while touching a wall at the same time, the jump should stop as expected.

The re-jump path calls StopCoroutine("JumpPress") and StopCoroutine("JumpEvent") by name. But both places start those coroutines by passing the IEnumerator, as StartCoroutine(JumpEvent()). Unity's string-based StopCoroutine only stops coroutines that were started with the same string, so the stop calls do nothing. The old JumpEvent and JumpPress keep running next to the new ones. I'll start both coroutines by name in both places so the existing stops work. The other option is to keep Coroutine handles in fields and stop those. That would also work, but the string form matches the stops already written and needs no new state. Starting by name loses compile-time checks on the method names, so a rename would break this silently. Other places that stop these coroutines probably need a look too.

JumpEvent's loop ends on ground contact or when collisionFlags == CollisionFlags.Above. CollisionFlags is a bit mask, so hitting the ceiling while also touching a side gives Above|Sides. That value doesn't equal Above, so the ceiling check never matches. I'll mask with & CollisionFlags.Above instead. A test should check that a second jump leaves exactly one JumpEvent running, and that a jump ends on a ceiling hit even while a side wall is touched.